TurnOrchestrator reaches the same few collaborators through a pile of alias properties. The ledger goes by names like `dispatchLedger`, `ledger` and `_registry`. The session host goes by `rosterReader`, `roster`, `_client` and others. The lane slots go by `laneSlots` and `laneSlot`. Every partial file picks a different name for the same object, which makes the code hard to read and hard to search. I want each collaborator referred to by exactly one name across all the partials, with no change in behaviour.

Right now, the main partial of TurnOrchestrator declares a block of expression-bodied properties. Each one only forwards to a real readonly field. `dispatchLedger` forwards to `_ledger`, `laneSlots` to `_laneSlots`, `backgroundTasks` to `_birthScheduler`, and `rosterReader` to `_sessionHost`, along with dozens more. In this fallback and birth-launch file, the fallback switch calls `this.laneSlots.SwitchToFallbackAsync`. The ledger update goes through `this.dispatchLedger.SwitchToFallback` with `this.laneSlots.LaneKeyId(worktreePath)`. The pending birth is scheduled on `this.backgroundTasks.Run`, and the relaunch re-reads the roster through `this.rosterReader.ReadRosterAsync`. Each of these resolves to the same underlying field, so all the aliases are indirection with no added meaning.

My plan is to delete the alias block and point every call site at the backing field directly. The other route is to keep a single alias per collaborator. I'm not taking it because the constructor-assigned fields already have clear, conventional names, and a second name would reintroduce the split. I'll leave the `interactive => Console.Out` property in place, since it actually does something rather than just forwarding.

Removing the aliases means every partial that used any of them has to switch to the field names in the same change, or the build breaks. That covers the dispatch preparation, verify launch and return-delivery files as well as this one. The compiler will catch any I miss, so the main risk is a typo landing on the wrong field of the same type. No existing tests should need new assertions. I expect the current orchestrator tests around fallback switching and delayed birth to pass unchanged, which confirms that calls still reach the same objects.